The post-conversation coroutine in RCOP_TALK is named `me()`, and the matching coroutines in the other talk scripts also have short names that say nothing. Readers can't tell from the name what it does: after a short wait it frees the player and puts movement speed back to 65. The name should say what the coroutine does and match across the talk scripts, so the shared pattern can be recognised.

In RCOP_TALK, `Update()` zeroes MoveSpeed and CanMove while the talk runs. Once `dialogManager.EndConversation`, `PlayerIsHere` and `onetime` all hold, it clears the "TalkF" animator flag and starts `me()`. That condition stays true every frame, so a new coroutine starts each frame until PlayerIsHere is cleared. The coroutine waits 0.3 s, checks the end state again and restores speed 65. The name `me` hides all of this. The doc comment and the inline comment both refer to it by name, so they must be renamed along with the definition and the StartCoroutine call.

I am renaming only, with no change in behaviour. The coroutine takes no arguments and is started with a direct method call, so the compiler finds any reference I miss. The same rename to `CanMoveSlow` happens in the sibling scripts. GUEST_TALK gets `ShowFaller` instead, probably because its coroutine does something different. Any string-based StartCoroutine("me") call elsewhere would break silently, so that still needs a search. No new test is needed. The end-of-talk release should still happen after 0.3 s, as it does now.